The expedition-order panel still refers to the old names for the Locações configuration application, the permanent worker job mode and the stopped worker state. The shared framework now uses new names for these, so the panel no longer matches it and will probably not build. The panel should use the current names while working exactly as before. The Paciente column and search field should still follow the UtilizaPaciente setting. Auto-refresh should still repeat at the configured interval. Unchecking auto-refresh should still stop the worker, and re-checking it should restore the worker's starting state.

The panel makes four framework calls that use these names. It reads UtilizaPaciente twice: once into a field during construction, and once when deciding whether to create the Paciente grid column. Both reads pass false.ToString() as the default and name the application as Aplicacoes.nsjLocacoes. It builds a refresh worker with YodaWorkerJobMode.PROCESS_FORVER and an interval from TempoLimiteAtualizacaoExpedicao, which defaults to 30. The ce_autorefresh handler switches the worker between its captured initialState and YodaWorkerState.STOPING.

The sibling expedition panel and the product and business-area forms now use Aplicacoes.dalvanixLocacoes, YodaWorkerJobMode.Permanent and YodaWorkerState.Stoped, so the framework enums have probably been renamed. The sibling panel moves from Interval to Permanent as well, so both panels end up on the same always-running mode. I plan to switch to the new names as they are, not add aliases for the old ones in the framework. Aliases would leave two spellings for the same value, and the other features have already moved off the old ones. I am also keeping the spelling "Stoped" exactly as the enum has it. It looks odd, but correcting it here would not compile.

One detail to watch is the configuration lookup. If settings stored under the old application identifier are not carried over to the new one, getConfiguration returns the "false" default. The Paciente column and field would then disappear without any error. I still need to check how stored settings are keyed. The comments say the two UtilizaPaciente reads must agree, and they will, because both change the same way. The bool.Parse calls and the default text stay as they are.

Nothing else in this file refers to the old names, but the rest of the project still needs a search for leftover uses of nsjLocacoes, PROCESS_FORVER and STOPING. A test should set UtilizaPaciente to true and check that the column and the search field both appear. It should leave the setting empty and check that both are hidden. It should also confirm that the worker repeats at the configured interval, 30 by default, and that toggling the checkbox moves the worker between Stoped and its starting state.